When a level's assignment is reloaded with "Zuordnung laden", the wizard asks for a mode, such as "Bisherige Zuordnung behalten". The answer reaches the level's creation info, but the load ignores it and always replaces the whole assignment with the table. So areas that the user already drew to a district lose that district. The load should honour the chosen mode. With "keep the previous assignment", areas that are already assigned keep their district and only unassigned areas take the table's. The other merge modes should behave as their names say, and the load should stay a single undo step.

Today ReplaceZuordnungstabelleAsync runs the same path whatever the mode. It builds an EMAggregationStructureFactory from the creation info and swaps in a new reference, so the whole assignment is replaced. The wizard does record the mode in StructureCreationInfo.UpdateMode. The existing test checks that a click on btnErsetzenPriorAlt gives "PageAskGivenReference MergeLeaveOld". It then cancels the wizard, so nothing ever checks that the load uses that mode. The mode is only honoured as NewTable, which is the cause of the bug.

For every mode other than NewTable I won't rebuild the structure. Instead I read the reference data source directly. I skip rows whose from-column or to-column is null, DBNull or empty, and group the rest into a lookup by key with LTGeneralKeyComparer.Instance, so key matching behaves like elsewhere. Then I hand that to AssignmentHelper.AssignByFunction. The filter takes only keys present in the table. For MergeLeaveOld it also requires that the key's current BelongsTo is entirely empty. MergeReplaceOld reassigns every key in the table. MergeUseBoth passes the "add" flag so the table's districts come on top of the existing ones. Passing Document should keep it one undo step, but that needs a look in AssignByFunction. This reuses the helper the manual assignment tools probably use, instead of teaching the factory about merging. Keys missing from the table keep what they have in every merge mode. The class summary also needs to mention the mode.

Some edge cases. A key can appear on several rows, which the lookup handles by giving several districts. An area "assigned" to DBNull counts as unassigned. Rows with a blank from-column or to-column are skipped rather than clearing anything.

The test should drive the real flow instead of cancelling. First I pre-assign A00 to Nord and A01 to Sued, the opposite of the table, and leave the others unassigned. Then I click the mode link and, on the next tick, Finish on the table page with its proposal. I run the command through ExecuteAsync and pump events until the task completes, within the 20-second limit. I assert the mode string and that the task completed, then get its result. The final assertion is that A00, A01, A10 and A11 read Nord, Sued, Sued, Nord: the first two kept, the last two from the table.